The heading-row setup in this Word table sample is harder to read than it should be. The two variables passed to MoveEnd have misleading names (colTemp, unitLine), and the loop that sets vertical alignment copies each row into a separately declared variable for no reason. Readers of the sample should understand it at a glance, and its behaviour must stay the same.

Right now the method declares colTemp and sets it to WdUnits.wdRow, and declares unitLine and sets it to 1. Both are Objects because MoveEnd takes them by ref. The names are confusing: colTemp holds a unit, not a column, and unitLine holds a count. I'll rename them moveUnit and moveCount so they match the role each plays in the MoveEnd call, which extends the heading range by one row. They have to stay Object locals because of the by-ref interop signature, so I can't pass literals.

The foreach loops over tempLoopVar_myRow and assigns it to a method-level Row myRow before using it. That extra step adds nothing. I'll make myRow the loop variable and drop the outer declaration. myRow must not be used after the loop, or the compiler will catch it. HeadingFormat = -1 and the vertical-center alignment are left as they are. The only check needed is that the first two rows still repeat as headings and are vertically centred.